The relationship-direction enum is used under many inconsistent names across the codebase: ToTarget/FromSource, In/Out, Incoming/Outgoing, To/From. The same goes for several find enums. I want one naming scheme, Forward and Reverse, used everywhere, so that direction-dependent code reads the same in every module and the values can't be confused.

In this base class, after the relationship index dictionaries are filled, each list is sorted by its ordering key. The "to" dictionary then calls SetRelationshipIndices with RelDirection.ToTarget, and the "from" dictionary calls it with RelDirection.FromSource. The enum is being reduced to Forward and Reverse, so these old names will stop compiling. The mapping keeps the meaning: mRelationshipIndexToDict goes with Forward, mRelationshipIndexFromDict goes with Reverse. Elsewhere the same pairing shows up in ObjectType.GetRelTypes, where Forward selects ForwardRelTypes. The sorting and the Select projection stay exactly as they are.

I'm only renaming here and not adding compatibility aliases, because aliases would keep the confusion alive. Every other caller has to move as well: packages, lifecycle transitions, the fulltext mapping, the UI clipboard, and the find enums in the SDK utils. A test should check that after loading, SetRelationshipIndices still gets the to-side indices as Forward and the from-side indices as Reverse, each in sorted order.